Errors are reported with a sprawling set of very specific codes, and some of them are misleading. In analytics, a failed Facebook LogAppEvent or LogPurchase call is reported as a Facebook initialisation failure even when that may not be the cause. Errors should be reported under a smaller, consistent set of categories, so that grouping and triage in error reports is clearer. Channels and message text should stay the same. The analytics, sound, session and tile-world code should all report this way.

Each error in the analytics component goes through Logger.ErrorCh on the "analytics" channel, tagged with a value from the ErrorCode enum. There are three such places. One is the missing-IAP-parameters case, which names iap_sku and iap_usd_cents each as present or missing. The other two are the branches in the Facebook LogAppEvent and LogPurchase wrappers that run when the event cannot be tracked and DeviceSettings.MockedComms is false. Both of those use ErrorCode.FacebookInitFailure. That tag claims a cause the branch does not establish: all we know is that the plugin call could not be made.

I am moving these call sites to the consolidated error-code categories. The Facebook failures become a generic plugin-error category. The missing IAP parameters keep their own dedicated category, because that is a distinct data-quality problem that is probably worth counting separately. I could alias the old enum values to the new categories and leave the call sites alone, but then misleading names like FacebookInitFailure would survive in the code. Switching each call site lets the old enum be retired. I am keeping the channel strings and message construction exactly as they are, so log searches on the text still work.

The same migration runs through Sound, WorldSession, ReplayWorldSession, Session and WorldView, plus further files. Anything that parses or maps the old numeric codes, such as the _54 suffix on the session-leak code, still needs a look. A test should check that a purchase event missing either key still logs with the IAP-parameters category and the same present/missing wording. It should also check that an untracked Facebook event with mocked comms off logs under the plugin category, with eventName, valueToSum and params in the message unchanged.